Several test classes each carry their own copy of the "get a loopback port nothing listens on" snippet. Some are private helpers and some are pasted inline. I want one shared place for it in the common test support, so the tests stop drifting apart and new tests can reuse it.

Today RevisaoTests and NucleoTests each define a private PortaLivre. LoginTests, GanhosCargaTests and AcessoTests (twice) repeat the same four lines inline. Each copy starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint and stops the listener. The static Apoio class already holds shared helpers like Botao and Clicar, so I'll add a public static PortaLivre there with the System.Net and System.Net.Sockets usings. I'll keep the exact same steps so that no test changes behaviour. The port is closed before use, so another process could grab it in between. That race is already present in every copy, and the helper just keeps it.

Next I remove the private copies and inline blocks and point callers at the helper. NucleoTests calls Apoio.PortaLivre() explicitly. The other classes call it bare, probably through a static import of Apoio that I still need to check. Files that no longer use Sockets drop that using. Files that still use HttpListener keep System.Net. The existing connection-failure tests ("Sem conexão com o Vênus", "Não encontrei o Vênus nesse endereço") should keep passing unchanged.